The report-combining helpers for multi-server reports still refer to the query result type by its old fully qualified name in the legacy RalveLia interface namespace. That namespace is being retired, and the remoting types (query results, IIS site info and the service interfaces) now live under the config library's remoting namespaces. Until this code points at the relocated result type, the web project cannot build against the updated libraries. The combined reports (traffic, visitor and site summaries and trends) must keep producing exactly the same tables and footers as before.

The combining code takes the per-server results for a report and merges them into one result. CombineServerReportResults switches on the trimmed, lower-cased reportItemId and hands off to one of the traffic or visitor combiners. An unknown id returns the first server's result unchanged, and an empty list throws on the index. Every method signature, five of the parameter list types and every local result object names the old fully qualified result type in the legacy interface namespace. That type is the one going away, so each of these references breaks once the project compiles against the new libraries.

Most other files that use this type get by with an import, so swapping the using directive for the remoting interfaces and data-object namespaces is enough there. This file is different: it never relies on an import for the type. It writes the full namespace path every time, in return types, in List parameters such as those of CombineTrafficTrendResults and CombineTrafficFooterTableData, and in the new-object expressions that build the combined result. Changing a using directive here would leave all of those references broken. So I have to rewrite each fully qualified name to the relocated type.

I could also drop the qualification and add an import or an alias. I am keeping the fully qualified form for two reasons. It is the existing style in this file, and it probably guards against a name clash with another type of the same simple name somewhere in the project's imports. Keeping it means the only difference in each reference is the namespace. That keeps the edit mechanical and easy to check, and it avoids new ambiguity while several other files are switching namespaces at the same time.

Nothing about the merging should change. The traffic summary still caps rows at maxRows but builds its footer from every server's footer. The trend combiners still key on the parsed Day value with no row cap. The site summaries still keep duplicate site names and stop a server's rows when a SiteID fails to parse as int. The visitor reports still leave FooterData unset. Column order in each DataTable, and the index writes that depend on it, stay exactly as they are.

The swap only compiles if the relocated type has the same members this code reads and writes: the data table, the footer data and any other assigned fields. I still need to check that. ServerQueryDataResult wraps a per-server result, so its declaration probably needs the same retargeting, and so do the report writer and the thread classes that receive these results. Those are part of the same move, as is IisSiteInfo for the IIS site lookup. Any caller that still passes the old type would stop compiling, which is useful because it makes every missed reference show up.

A test should build a few per-server results of the relocated type and run them through CombineServerReportResults for each known report id. It should pin down:
- the column layout of the combined table;
- summed trend rows when two servers report the same day;
- the maxRows cap on the summaries;
- the traffic footer totals, and the null footer when no server supplied a total row;
- an unknown id returning the first server's result untouched.

Existing expected outputs should hold unchanged, which confirms this is purely a type relocation.